The forum block has three columns: left, middle and right. Each column is set up with a forum URL. When the block builds the API request for a column, the configured URL is forced into a `Uri` before its forum id and sort filter are read. That conversion does not fit the type the URL properties now have, so the columns cannot load their forums reliably.

Each column should use its configured forum URL as it is. The request it builds, and the sort filter it adds when there is one, should come out the same as before.

Today each of the three branches builds a `KundoForum`, sets its title from the matching header, and puts together `api/kundo/get/{id}`. The id comes from `ViewModel.GetForumId` and the optional filter from `ViewModel.GetFilter`, and both are given `(Uri)ViewModel.ForumUrlLeft` (or Middle or Right). If the filter is not null or empty, `?sort={filter}` is appended. The problem is the explicit `(Uri)` cast. The URL properties and the helper parameters probably no longer line up with `Uri`, so the cast is either rejected or fails when it runs.

The cleanest fix is to pass each property straight to `GetForumId` and `GetFilter` and drop the cast in all six places. Another option is converting by hand, for example by building a new `Uri` from the value or going through its string form. That would add parsing and its own null and format issues in three copies. Leaving the conversion to the helpers keeps a single point of truth. I still need to confirm that both helpers take the properties' type directly. If they don't, this won't compile, and the signatures are where to look.

Nothing else in the branches changes. The titles, the empty-filter check and the sort query stay the same. How a missing or empty URL is handled depends on the checks around each branch and inside the helpers, which I should look over. A test should pin down, for each column, that a configured URL produces the expected `api/kundo/get/{id}` path. It should also check that `?sort=` is added only when the URL yields a filter.